The float version of Truncate sometimes loses a unit in the last kept digit. For example, 1.15 truncated to 2 digits comes back as 1.14, so invoice amounts can show one unit too low. It should return 1.15 and still cut toward zero.

Truncate(float, int) builds 10^digits as a double, multiplies it by the float (which is widened to double) and truncates. The widening keeps the float's exact binary value, so 1.15f becomes roughly 1.1499999…, times 100 is just under 115, and Math.Truncate gives 114. The existing comment admits this drift. Rounding before truncating would hide the case, but it would also wrongly round up values that really sit just below a boundary. Converting the float to decimal works better because that cast keeps only about seven significant digits, which gives back the 1.15 a user typed. After that, the multiply, truncate and divide all happen in decimal, and I convert once at the end.

The decimal overload shown just below stays as it is. The same float overload in the WinForm controls InvoiceLayout code has the same flaw and needs the same fix. One edge I still need to look at: the decimal cast throws OverflowException for NaN, infinity or very large magnitudes, where the old path returned a value. Tests should pin down 1.15 at 2 digits giving 1.15, 1.239 giving 1.23 and -1.239 giving -1.23.